Two faults show up in race playback. For MiroVia V1 and Star1 races, each boat's speed field is read as a height. Boats get lifted off the water and the HUD speed is wrong. Current tests miss this because they always send a value that works out to zero. Separately, a mark-rounding or penalty packet for a boat that never sent a position creates a phantom yacht, and that boat's rounding can set the fleet's mark time. Speed should come from the right field, and such orphan events should be ignored.

Right now, `AddBoatData` in `YachtRace` passes the packet's z slot to `addSample` as the height for every non-bow decoder. It takes speed from the separate `speed` argument whenever the decoder is not GPS. That layout is correct for MiroVia V2. For V1, though, the slot the processor hands over as z is really the speed, and the V1 height is always 0. A V1 boat therefore rises by its speed and reports whatever lands in `speed`. The existing V1 test in RaceDataTests sends 32768 in that slot. That value evidently decodes to zero, so the boat stays at y 0 and nothing fails.

The second fault is in `getYacht(int key)`. It always builds a yacht when the key is unknown. Round and penalty packets go through it, so a rounding for 0x01C1 with no boat data creates a yacht with no samples. Its 80000.5 rounding then beats the real boat's 80001 as the time at mark 0. The test currently asserts 80000.5, which locks in the wrong behaviour.

My plan is to add a `make` flag to `getYacht`. `AddBoatData` passes true. The rounding path, and probably the penalty path too (that still needs a look), passes false and drops the event when it gets null back. I prefer this to having the processors filter, because only the race knows which boats exist. I also considered creating the yacht but leaving its events out of the clock, and rejected it: the orphan would still appear in lists and leaderboards.

For V1, I'll add a `v1` test that covers MIROVIA and STAR1. In that case the height is 0 and the z slot is used as speed, while the heading, heel and pitch mapping stays as it is. I'll also fix the doc comment so it lists the V1 slot order separately from V2. Torronix and U4/U5 must not change, so the new branches only trigger for v1.

The V1 test should send 37768 in that slot, a value that should read as 5 knots. It should assert that `GetBoatSpeed(SpeedUnit.KNOTS)` is 5 and that the position y stays 0. That way, reading the slot as height would break the position check, and ignoring it would break the speed check. The V2 test should add a penalty for the boat that has no position data. It should assert that the race has exactly one yacht and that mark 0 is timed at 80001, the real boat's rounding. The finish time of 80100 should still come from the race's own leg count.